The file-dialog and CSV-reading helpers in the common utilities class have small readability problems. The local dialog variables are named like private fields even though they are locals, and the record-loading methods end with a null-coalescing expression that does nothing. Please tidy these up so the code reads clearly, with no change in behaviour for callers.

Each of the three dialog helpers, OpenCSVFile, OpenTXTFile and OpenCSVOrTXTFile, builds an OpenFileDialog in a local called _file, sets Filter and Title, and returns it. An underscore prefix usually marks a private field, so it misleads readers. The name also suggests a file when the object is a dialog. I'll rename the local to dialog in all three. I'm leaving the filter strings exactly as they are, including the existing comment on OpenCSVOrTXTFile about pipes and spaces. Its behaviour isn't in scope for a cleanup, even though that comment hints the patterns may not match as intended and probably deserve a separate look.

The two record-reading methods return recs ?? null. Coalescing to null gives back null when recs is null and recs otherwise, which is exactly what returning recs does. Dropping the operator changes no result, including the null case. The renames are purely local, so nothing else in the project has to change. No new test is strictly needed. If there are existing tests, they should still show that the dialogs come back with the same Filter and Title, and that the readers return the same lists as before.